When an asset approval moves to the next node, the WeChat push sent to each next approver is built from the wrong record. The lookup reads a materials-acceptance row keyed on the business ID, not the asset record, so for asset approvals it finds nothing or the wrong data. The notification then carries the wrong title, submitter, department or date, or is never sent. Approvers of asset requests should get a push that names the asset, the person who raised it with their department, and the date it was raised.

Inside the loop over the next approvers (`WF_APPROVE wa in list`), the code runs a query against `PO_MATERIALS_ACCEPTANCE`. It joins `c_user` on `ADDUSERID` and filters on `mac_type='YS'` and `MATACCID` equal to the business ID. It then feeds `USERDEF1`, `US_NAME`, `DE_NAME` and `ADDDATE` into `WechatPush.PushMessage`. That block looks copied from the materials-acceptance workflow. In an asset workflow the business ID is an asset code, so the filter probably matches no row, or an unrelated one. Similar handlers for asset modification, selling and returns repeat the same copied query, and they are getting the same kind of fix against their own tables.

I'll point the query at `C_ASSETS`, filter on `AS_CODE`, and join the user on `AS_RAISE`, which I take to be the submitter. The push fields map to `AS_NAME` for the title and `AS_RAISEDATE` for the date. `US_NAME` and `DE_NAME` still come from the user and department join. I'm leaving the escaping of the business ID, the `ds != null` check and the "ok" reply test as they are. I could make a shared helper that takes the table and column names, but each handler has its own column names. Keeping each query local keeps the change small and matches the sibling handlers.

Edge cases: `"" ?? ""` never falls back, because concatenation already turns DBNull into an empty string. An empty `AS_RAISEDATE` would therefore make `Convert.ToDateTime` throw. I should check how the surrounding catch handles that. The column names `AS_NAME`, `AS_RAISE` and `AS_RAISEDATE` need checking against the real `C_ASSETS` schema. A test should submit an asset approval and assert that the push gets the asset name, the raiser's name and department, and a yyyy-MM-dd raise date.